The GaldaVo SDK layer no longer fits the reworked bridge base, where `DtmUserInterface` is exposed as the `IDtmUserInterface` interface. Its thread marshalling no longer builds against that contract.

Two disconnect behaviours are also wrong. After the module disposes itself, it still tells the SDK host it cannot disconnect. The postcondition on the query-disconnect path checks the wrong value: it rejects the legitimate "can disconnect" answer while its message claims to reject "cannot disconnect".

Fix the layer so it builds against the bridge base and reports disconnect state truthfully to the host. Otherwise, modules may never be released, and the contract check fires on correct results.

The SDK layer receives iSDK calls such as initialize, connection-state and language changes, query-disconnect, disconnect, and GUI lock/unlock. Calls that arrive off the GUI thread are marshalled through `GuiHelper.SafeBeginInvoke`, with `DtmUserInterface` passed as the invoke target. When that call returns false, the work runs directly. For initialize, it first forces the host control's handle to be created. The comment in the query-disconnect path says the work runs directly when already on the GUI thread, or when no `ISynchronizeInvoke` is available.

In the bridge base, `DtmUserInterface` is now typed as `IDtmUserInterface`. Passing it straight into `SafeBeginInvoke` probably no longer compiles, because that helper expects an `ISynchronizeInvoke` and the interface does not promise one. I could make `IDtmUserInterface` extend `ISynchronizeInvoke`. That would push WinForms threading into a contract the bridge base and the new commands use without any threading concern. I could add a typed accessor on the bridge, but that spreads the concern further.

So I convert the target at each call site with `DtmUserInterface as ISynchronizeInvoke`. If the user interface is not an invoker, it becomes null. I still need to confirm that `SafeBeginInvoke` returns false for a null target rather than throwing. If it does, each path falls back to running inline, which is the behaviour the existing comment already describes. This applies consistently to initialize, connection-state change, language change, query-disconnect, disconnect, lock and unlock.

The `ZenbeFen.GenericUI.Messaging` using also goes. The messaging types the bridge uses now appear to live under `Presentation.Messages`, so that import is probably dead or points at a namespace that no longer resolves.

There are two disconnect issues. The method that calls `base.Dispose()` returns `sdkQDRCannotDisconnect` afterwards. That is self-contradictory: the module has just torn itself down, so it should report `sdkQDRCanDisconnect` and let the host release it. The second issue is in the query-disconnect path when it runs inline. `DbC.Ensure` currently asserts the result is not `sdkQDRCanDisconnect`, yet its message says `sdkQDRCannotDisconnect` is not allowed. The message states the intent, so the condition should compare against `sdkQDRCannotDisconnect`. The allowed answers are "can disconnect" and "cannot disconnect now", the latter being the value `_DisconnectResult` is preset to before the asynchronous invoke. With the current condition, every module willing to disconnect trips the contract.

Edge cases:
- When the invoke is queued, `_DisconnectResult` stays `sdkQDRCannotDisconnectNow` until the GUI-thread work runs. That flow is unchanged.
- When `DtmUserInterface` is not an `ISynchronizeInvoke`, everything runs on the calling thread, including `BeginGuiLock` and `EndGuiLock`. Those should only run on the GUI thread, so I want to check that such a user interface really is single-threaded.
- Other SDK-layer or bridge classes that call `SafeBeginInvoke` with `DtmUserInterface` probably need the same conversion. I'll search for them.

Tests should pin down three things. The dispose-and-return path yields `sdkQDRCanDisconnect`. A query-disconnect whose module answers "can disconnect" passes the contract check, while one answering "cannot disconnect" fails it. With a user interface that does not implement `ISynchronizeInvoke`, initialize, connection-state and lock/unlock calls run inline without throwing. With one that does, they are marshalled.